The booking journal in the FIBU/SAP posting run is meant to be optional, but at present the run cannot finish without it. If no journal file name is configured, the journal save step fails, and the timestamp step that builds archive names may also fail on the empty name. The run then breaks off before the SAP export file is written. When the journal name is empty or blank, the posting should skip the journal, still write the export, and log only what was actually created.

At present the posting flow first calls SpeichereArchivdateien with the archive names. It then always calls SpeichereDatei(lDebitoren, DateinameBuchungsjournal) and logs that the Buchungsjournal was created, and only after that writes the SAP export through DateinameExportDatei. If DateinameBuchungsjournal is empty, writing to it probably throws, so the export file is never written. There is a second failure point. ErgänzeDateinameMitZeitstempel builds a new System.IO.FileInfo from the name and then uses DirectoryName. With an empty name the FileInfo constructor throws. If the archive names are built with this helper, the run fails even earlier. I still need to check how lArchivDateinamen is put together and whether SpeichereArchivdateien handles an empty entry.

I'll fix this in two places rather than making the journal name mandatory. ErgänzeDateinameMitZeitstempel returns its input unchanged when the name is null or whitespace, so any caller gets a harmless pass-through. The journal save and its log entry are wrapped in a !string.IsNullOrWhiteSpace(DateinameBuchungsjournal) check, so the protocol never claims a file that doesn't exist. The export file stays unconditional. A test should run the posting with a blank journal name and assert three things: no exception, the export file exists, and there is no "Buchungsjournal … erfolgreich erstellt" entry. It should also confirm that a configured journal name still produces both files and both log entries.